Native TSE calls return raw integer result codes, and callers have no common way to turn a failure into an error. Failures should raise an error that carries the numeric code and its human-readable description, so that TSE problems are visible and diagnosable instead of being silently ignored.

The WormError enum already lists every TSE result code and gives each one a Description attribute. The native wrappers, though, return plain ints, and nothing maps them back to the enum or acts on a failure. The new WormInfo and WormEntry wrappers need a one-liner for "call native, fail if not OK". So I want an int-to-WormError conversion and a Throw that returns on WORM_ERROR_NOERROR and otherwise reports the failure. I will route the report through MsgCode.ErrorCodeOccurred rather than throwing a bespoke exception, so it matches the project's existing error path. That means importing RalvaZo.Models.Data and System.Reflection.

The description lookup uses reflection on the enum field. It has to fall back to the name when no field or attribute matches, for example an undefined code inside the card error range that has no named member. In that case ToString yields a number and GetField returns null, so I fall back to error.ToString(). A test should check three things: that NOERROR returns without throwing, that a named code throws with its description and its decimal value, and that an unnamed code still throws using the fallback.